When an exported sheet spans several pages, the {pageId} and {pageCount} placeholders get the wrong values. The total shows a figure that is not the real number of pages. Each page should show its own number and the true total, so that printed reports read correctly.

The placeholder pass loops m1 from 0 to mTotalSheet - 1. It writes m1 + 1 as {pageId} and mTotalSheet as {pageCount}. Yet the same code uses mTotalSheet as a row stride: page block m1 starts at row m1 * mTotalSheet. So a per-block size is being used as the page total, and the loop runs once for each unit of that size instead of once per page. I plan to drive the loop from m, which is probably the page count computed earlier. m1 runs from 1 to m, {pageId} becomes m1 directly and {pageCount} becomes m. The inner scan stays the same: it reads rows m1 * mTotalSheet through m1 * mTotalSheet + mPerRowCount, and it rewrites a cell only when a replacement changed it.

Because m1 now starts at 1, every scanned block begins one mTotalSheet further down than before. I need to confirm that this matches where each page's rows actually sit, since rows may be 1-based or the pages may start after a leading block. I also need to check the edge case where m is 0. A test should build a sheet of several pages and assert that each page's cells show "n" and the true total.